Several places that need the current client connections each lock the shared connection list and filter it themselves, in the server's broadcast code, the communication layer and the tests. Lookups should go through one consistent, lock-protected path on the connection cache, so no caller can forget the lock or hold it wrongly.

In this file, a private static helper named connects takes the global connection cache's connectArray, locks it, filters it with Where and returns a copied list. The two broadcast paths, the one sending messages to members and the one announcing a login-state change to every named user, iterate over that copy and call sendProtocol outside the lock. The communication layer repeats the same lock-filter-copy for message receivers, and a test locks connectArray directly. Copying inside the lock and sending outside it is the right shape, since it keeps socket writes from holding the lock. The problem is only that this pattern is repeated in several places.

I am moving the filter onto the cache itself as getConnects, which locks connectArray, applies the predicate and returns a ToList copy. Both loops here then call it, and the private helper goes away. Behaviour should stay the same, including the null-userName filter for state broadcasts. connectArray stays public, so other direct users may still need a look. A test should check that getConnects returns only matching connections and that a disconnected user eventually disappears from it.